Action defines made in the card pool editor are not kept when a pool is saved. The stored form of a pool has cards, buffs, rule logics and events, but no actions, so every custom action and its graph is gone after a reload. These actions need to survive a save and load with their ports and graph intact.

Today SerializableCardPool copies the pool's defines, localized resources, rule logics and events into keyed fields, and the loading path rebuilds each kind with the pool id. Nothing reads pool.actionDefineList, so anything the editor adds there is dropped. I'll add a list at the next free key, 8, so older data still reads, and treat a null list as empty. Only GeneratedActionDefine entries are stored, via OfType; built-in defines come from code and should not be written out. Each entry becomes its own stored action holding id, name, type as an int, ports as pairs of name and type name, and graph nodes. On load, it is rebuilt with the same cardPoolId, definer and typeFinder the other defines get.

A test should save a pool with a generated action that has typed inputs and outputs and a small graph, then reload it. The id, name, kind and ports should match, the graph should rebuild, and the action should carry the pool id. It should also check that data written without key 8 still loads.